When I pass a cookie to the HTTP helper calls, it is only sent if the server happens to be 127.0.0.1. Calls to any other host, including "localhost", go out without it. A cookie with no domain should reach whatever server is being called.

In each of the three request paths (the HttpClientHandler setups and the HttpWebRequest one), a single supplied cookie is added to a CookieContainer under a hard-coded URI of "http://127.0.0.1". A cookie without its own domain therefore gets scoped to 127.0.0.1, and the container only attaches it to requests for that host. Anything else, even "localhost", gets no Cookie header. The fix is to add the cookie under new Uri(url), the address actually being requested. The container then defaults domain and path from the real target, and I don't have to fill in the Domain myself. The cJar branch is separate and stays as it is.

A test should start a listener bound to "localhost" that echoes the Cookie header back. It should call HttpPost, HttpPostImproved and HttpPostWithClient with a domainless cookie, and each call should return "sessione=abc".